The plot diagram's error logs don't come out as errors. When `Initialize` gets a missing axis or axes of the wrong type, or `AddPlot` gets a missing plot, the log call passes a visual-element component identifier where the log category belongs. Every other visu element passes the error category there, so these three messages probably end up filed under the wrong class or severity. Anyone filtering the controller log for errors can miss them. These three messages should be logged as errors, the same way the other elements do it. Message text and control flow stay unchanged.

Today `VisuFbPlotDiagram` calls `Visuelembase.WriteVarLog` in three places. Two are in `Initialize`: one when `_xFFBpAxisX2` or `_xFFBpAxisY2` is the null element, and one when their axis types are not `AXIS_X` and `AXIS_Y`. The third is in `AddPlot`, when `_iFFBPlot` is null. All three pass `Cmplog.Components.ERRCOMPONENT_VISUELEMENT` as the second argument. The plot, toggle-input, alarm-table column, trace-manager and meter elements all pass the error log category in that slot, which their callers now reach through `Cmplog.LogCategories.FlagError`. So the second argument is probably a log class. The plot diagram passes a component id there instead, and that value is probably read as an unrelated class.

The fix is to pass `Cmplog.LogCategories.FlagError` in these three calls, matching the sibling elements. I considered keeping the component constant and adding a separate call that supplies the category. That would split one log entry into two and would go against how `WriteVarLog` is used everywhere else. The argument is simply the wrong kind, so I replace it rather than work around it.

Nothing else in the method changes. The null-axis branch still only logs and carries on. The `GetAxisType` check that follows still calls into the axes, so a null axis still fails there, as the existing comment says. The wrong-type branch still stores the axes afterwards, and `AddPlot` still returns right after logging. The message strings and their declared lengths (56, 52, 38) stay as they are. The sibling files move from `Cmplog.Ku.bwl` to the named category in the same way. Any other remaining uses of `Components.ERRCOMPONENT_VISUELEMENT` as a log class across the project still need a look.

A test should capture what `WriteVarLog` receives on each of the three paths and check that the category is the error flag and the text is unchanged. For the null-axis path, the test has to record the entry before the later axis-type call fails. For `AddPlot`, it should also confirm that nothing is stored and `Initialize` is not called on the plot.